On the AI Alarm page, entering an empty or non-numeric high or low limit and pressing Set shows "AI Alarm: Invalid limit". The next poll wipes it back to "AI Alarm" almost immediately, so the user never sees why the limit wasn't applied. The refusal should stay visible across polls.

Right now the Set handler catches the parse failure, writes "AI Alarm: Invalid limit" to lbAlarm and returns. The periodic refresh then sets lbAlarm from the settings flag alone: "AI Alarm" when the settings are good, "AI Alarm: Error" otherwise. So the refusal message lasts only until the next tick. The fix has to live in the refresh, because any text written once by a handler gets overwritten. I'll keep a refused-limit flag in both alarm controls. The Set handler clears it at the start and sets it in the catch. Clearing the latch also resets it. The refresh keeps "Error" first, then shows "Invalid limit" when the flag is set, and plain "AI Alarm" otherwise. That way a valid Set or a latch clear returns the label to normal.

The tests should pin down persistence. In this alarm test, after the existing checks, I blank txtHigh on row 2 and click Set. I then wait a full poll step before reading lbAlarm and expect "AI Alarm: Invalid limit". The other module's test does the same with txtLow on row 1.